Code elsewhere in the socket library, such as the new secure-connection handling, heartbeat replies and server-side helpers, cannot queue an outgoing message, dispatch an event on a socket, or restart a socket's reconnect retry timer with a chosen interval, because these are only reachable from subclasses. They should be usable from within the library without being made public.

Right now Send only pushes the message onto m_msgQueueSend and Dispatch onto m_msgQueueDispatch, and both are protected virtual, so only derived sockets can call them. Callers in the same assembly that are not subclasses have no way in. I'll widen both to protected internal rather than public, so the external API surface stays the same. C# requires overrides to keep the same accessibility, so every override of Send has to become protected internal too: the CnTcpSocket one and the thin pass-through override. Any Dispatch overrides probably need the same treatment and still need a look.

For the retry timer, I'll add an internal virtual RestartRetrialTime that takes a RetrialTimerInterval, whose enum value is the interval in milliseconds. It sets m_retrialTimer.Interval from that value and starts the timer. It does nothing when the timer is null, which matches the existing rule that DestroyRetrialTimer nulls the field so nothing restarts after Dispose. The iRecursiveTime parameter is not used here yet. Tests should check that the interval equals the enum value, that the timer starts, and that calling it after dispose does nothing.